When a comic archive is damaged or empty and its listing fails at the first entry, the archive reader returns an empty list but leaves the archive handle open. For LHA and RAR it also leaves the DLL's cursor mode switched off. The handle leak keeps a file descriptor on the damaged file, and a lost cursor mode changes how later archives are read. A failed listing should leave no trace: the archive is closed again, the cursor mode is what it was before, and the list is still empty.

In the listing code, each archive type opens its archive and then calls its FindFirst on "*.*". When FindFirst returns -1 the code simply returns. That skips UnZipCloseArchive, UnlhaCloseArchive, UnrarCloseArchive or UnGCACloseArchive. For LHA and RAR it also skips putting the cursor mode back: the method remembers it in orgCursorMode and presumably turns it off before opening. So the cause is the early return and nothing else. The normal loop path probably already closes the archive and restores the mode, but I should check the tail of each branch.

I could restructure each branch with try/finally, but the bodies differ: two handle cursor mode and two do not. A small explicit block at each early exit that closes the handle and, only where orgCursorMode was true, calls the matching SetCursorMode(true) keeps the change local and mirrors the existing cleanup.

The test extends the damaged-archive case. For the zip that begins with "PK\x03\x04" but is junk, I count how many of the process's descriptors under /proc/self/fd point at the file by calling readlink through libc. That count must be 0, so the test needs a Linux-style /proc. For LHA I write a one-byte file, set UnlhaSetCursorMode(true), list it, and expect zero entries and UnlhaGetCursorMode still true. Afterwards I reset the cursor mode to false so later tests are not affected. RAR and GCA follow the same pattern and get no separate assertions here.